The run-state report prints several lists, and empty ones come out inconsistently. The power-ups and HUD sections say "none" when nothing is active. But when there are no obstacles or no power-up pickups in the scene, the line reads "obstacles at ; power-ups " with nothing after the labels. The last-sound list uses spaces as separators where every other list uses commas. Anyone reading the report can't easily tell "nothing there" from "output cut off". Empty obstacle, pickup and sound lists should read "none", and all of these lists should use the same comma separator.

The report builds several string lists and writes them out. For active power-ups, the inline code checks `on.Count > 0` and either joins with ", " or writes "none". The HUD helper that collects `shown` does the same thing in its return statement. The sounds list has its own variant: it also falls back to "none", but it joins with a single space. The obstacles and power-up-pickup lists on the scene line get a bare `string.Join(", ", ...)`, so an empty scene leaves the labels dangling. The cause is that each call site made its own choice about empties and separators.

Rather than adding one more ternary at each of the two bare joins, I want a single private static helper, `List`, that takes a `List<string>`. It returns the comma-joined items, or "none" when the count is zero. Then the power-ups line, the obstacles and pickups on the scene line, the last-sound text and the HUD helper's return all go through it. That keeps the empty case and the separator in one place. Patching each site separately would leave the same drift open the next time a list is added.

One visible behaviour change is deliberate: several sounds will now be separated by ", " instead of a space, to match the other lists. A single sound or no sounds reads as before. Streets and missions still use a plain `string.Join(", ", ...)`, so an empty streets or missions list will still print nothing after its label. I'm not touching them in this step, but they are probably worth a look for the same treatment. The helper's name shadows nothing in this class as far as I can tell, but `List` is also the generic type name. I should check that the call sites still compile cleanly: the method call and the `List<string>` type usages should resolve distinctly.

A test should cover these cases. A scene with no obstacles or pickups should give "obstacles at none; power-ups none". No active power-ups should give "power-ups: none", as before. Two one-shot sounds should come out as "name1, name2". A HUD with nothing shown should still return "none".